Some names in the Preview3DView code-behind are misleading. The class doc comment misspells the XAML file as "Preview3Dview.xaml". The MeshValue subscription calls its parameter a texture value. The mouse-wheel zoom handler's cursor-position variable mentions a "modeling view" the control has nothing to do with. Make the names accurate so readers are not misled. Behaviour must not change.

This view subscribes to ViewModel.MeshValue through WhenAnyObservable with an empty handler, yet names the lambda parameter textureValue. The name was probably carried over from a texture preview view. OnDxViewMouseWheel reads the cursor position relative to the sender, calls it mousePosInModelingView, and passes its X and Y to ScaleAtPrepend so the point under the cursor stays fixed. Neither name fits this control, and the summary comment writes the XAML name with a lowercase "v". I'm only renaming. The subscription stays empty, and the RenderTransform cast to MatrixTransform stays as it is. Extracting the zoom logic into a shared helper is tempting, because the same handler exists in another view, but that goes beyond a naming cleanup. Instead I'll give both handlers the same variable name, mousePosition, so they read identically.

Edge cases are limited to compilation. Every use of the old names inside each method must be updated, and mousePosition must not clash with anything else in scope. I'll also check the nearby node view, where a local called ViewModel shadows the property, and rename it to viewModel. No behaviour changes, so a build plus a quick manual zoom check is enough. A test could check that zooming about a point leaves that point at the same screen position.